The anonymous secure hash check is supposed to accept each anonymous hash only once per merchant and terminal. Today the stored hash is written later by a background job, so identical requests that arrive close together, before that job runs, can all be accepted. The first repeat is also only rejected after some unpredictable delay. The wanted behaviour is that when the same anonymous request is sent several times at once, exactly one succeeds and every other copy fails with "Request already executed". A repeat sent right after a success must be rejected at once.

Right now the service compares the hash, asks AnonymousSecureHashSelect whether it is stored already, and then enqueues a Hangfire job that calls AnonymousSecureHashInsert. It reports success without waiting for that job. Between the select and the background insert there is a window in which any number of identical requests see no stored row and all pass. The existing test works around this. After the first success it polls the table up to 40 times with a 250 ms sleep until the row shows up, and only then expects "Request already executed". So it never exercises concurrent duplicates at all.

I want the insert itself to be the claim. The statement already uses "on conflict do nothing", so I make AnonymousSecureHashInsert return whether DataAccess.Execute affected a row. I call it synchronously before setting Success, and throw RequestAlreadyExecuted when it returns false. The database then decides the race atomically. A lock or a Hangfire queue tweak would only cover one process. A select-then-insert inside a transaction would still need the conflict handling. I keep the select as a cheap early rejection. Two things still need a look: whether a unique constraint really covers SecureHash, MerchantRefId and TerminalNodeId, since the conflict clause depends on it, and whether Execute returns the affected row count. The insert runs only after the hash comparison, so a tampered hash is never stored and the real one still passes afterwards. Nothing can fail between the insert and the success flag.

The test should drop the polling and build a fresh signed request per call. For the first date and several new ones, it fires four identical checks in parallel and asserts exactly one success, with every other result carrying "Request already executed". It keeps the up-front tampered-hash rejection and a final sequential repeat of the first hash.